Text to speech produces no sound today. The speech stream opens with zero seconds of audio, and PlayTextToSpeech on the streaming device only reports that a speech engine is needed. Announcements such as "Please leave the building." must actually reach the speakers, so the stream has to yield real spoken audio and the device has to play it.

Right now the text-to-speech stream's test expects TotalSeconds to be 0.0, because no voice produces audio. On the device side, PlayTextToSpeech stores the text and then raises AudioStreamProcessError with a NotSupportedException. Once the stream really speaks, the test's claim about zero audio becomes wrong. I keep the check loose with InRange of 0.5 to 5.0 seconds rather than an exact value, since voices differ in pacing. The other checks stay as they are: DataReady, a non-null InputStream, FrameSize 160, and a null stream after Close.

The device opens the stream with the loaded settings. If InputStream is null, it raises an InvalidOperationException instead of failing silently. Otherwise it decodes a-law or mu-law bytes to 16-bit PCM and plays the result as a raw wave source through the existing start path, in the Playing_TextToSpeech state. A device test should pin down that at least 20 RTP sound packets, not silence, reach a simulated speaker.